The boot test only checks that calling `InitGameMangager` again leaves exactly one GameManager and keeps the same registered GameManager. A second init could still create a duplicate SDKManager or swap out the registered LuaScriptMgr without the test catching it. The test should fail if either happens.

The test finds the "GameManager" object and checks that it is the GameManager registered with AppFacade. It then calls `generator.InitGameMangager()` a second time and asserts two things: there is a single GameManager in the scene, and the facade still returns the same GameManager instance. Nothing is checked about the other managers that init probably sets up. A repeated init could therefore leave two SDKManager components or register a new LuaScriptMgr, and the test would still pass.

I'll capture the LuaScriptMgr from `AppFacade.Instance.GetManager<LuaScriptMgr>("LuaScriptMgr")` before the re-init and assert afterwards that it is the same instance. I'll also assert `Assert.Single(GameObject.FindObjectsOfType<SDKManager>())`. This matches the existing GameManager checks: scene uniqueness covers component duplication, and reference identity covers registry replacement. I'm not adding checks for managers I can't be sure init touches. The other test files change alongside this, but they aren't needed for this one.